The period filter dialog in the sawn-lumber production screen overwrites its stored dates as soon as it parses them. When one date fails to parse, or the final date comes before the initial date, the user gets a warning and the selection is not confirmed. Even so, the shared initial and final dates are already changed, sometimes to DateTime.MinValue. A rejected entry should leave the previously stored period untouched.

Right now the validation block passes the static fields DataInicialAtual and DataFinalAtual straight into DateTime.TryParse as out arguments. A failed parse therefore writes DateTime.MinValue into the field before the method returns. A successful initial parse followed by a failed final parse leaves the two fields out of step. The range check (initial greater than final rejects; equal dates pass) runs on the fields too, so a rejected range is already stored. The existing comment notes that these writes skip PropertyChanged, so anything bound to the properties also drifts from the real field values.

I'll parse into two locals, run both the parse checks and the range check on those, and assign the static fields only after the validation region ends, just before SelecionadoComSucesso is set. That keeps the event raised afterward seeing the newly chosen values in Filtro. The assignment still doesn't raise PropertyChanged. Changing that is a separate decision, and I'll update the comment to say so. Nothing else in the file should need to change, though other readers of these statics are probably worth a quick look. A test should enter a valid previous period, then try an invalid initial date, an invalid final date, and an inverted range. After each attempt, both fields must keep their prior values. A same-day range must still be accepted and stored.